Converting images to PostScript through the FOP wrapper gives wrong or broken output. On the raster path, pixel counts are written into the wrapper where points are expected, so the page and graphic come out at the wrong size. On machines whose culture uses a comma as the decimal separator, fractional sizes are written as values like "7,5pt". FOP cannot read those in the FO wrapper or in the SVG width and height attributes. The SVG conversion also reports success even when FOP fails or writes nothing. Sizes should be correct and culture-independent, and failures should be reported.

Today the raster branch works out targetWidthPx and targetHeightPx and passes them straight into FOWRAPPER. That template places {1} and {2} into slots that carry a "pt" suffix and uses them for both the page size and the graphic size. A pixel count read as points makes the output larger by a factor of 96/72 at 96 px per inch. I convert the pixels back to points by multiplying by 72.0/96.0 at the point of formatting. I do not change the template, because the SVG branch already fills the same slots with syvetiaWidthPt and syvetiaHeightPt and expects points.

The conversion gives fractional values, which brings in the second bug. string.Format without a provider uses the current culture. The SVG branch has the same problem: it builds its width and height attributes by concatenating a double with "pt". Under a comma-decimal culture this writes "7,5pt", which FOP and SVG parsers reject. I pass CultureInfo.InvariantCulture to both FOWRAPPER formats and use ToString(CultureInfo.InvariantCulture) for the SVG attributes. The image URI is a string and is unaffected. This probably needs a using for System.Globalization if the file does not already have one.

The SVG path ends with an unconditional return true after WaitForExit, so a failed FOP run looks like success. Checking ExitCode alone is not quite enough, because a stale PostScript file from an earlier run could hide a failure where the tool exits 0 but writes nothing. I delete postScriptPath with LongPathIO.DeleteFile before starting the process. Afterwards I require both ExitCode == 0 and LongPathIO.FileExists(postScriptPath). I still need to confirm that DeleteFile tolerates a path that does not exist yet. Callers that ignored the result may now take a different branch and should be checked. The raster branch's process handling probably deserves the same treatment; that still needs a look.

Tests should pin down a few things. The raster wrapper should carry point values, for example 96 px becoming 72. The wrapper text and the SVG attributes should use a dot as the decimal separator when the thread culture is de-DE. The SVG conversion should return false when FOP exits non-zero or leaves no output file, including when an old output file existed before the run.